On the stock transfer screen, after I recall a saved lay-away, generating a new transfer list or emptying the list still leaves that lay-away tied to the screen. A later transfer can then act on a lay-away the user already discarded. Replacing or clearing the list should drop the recalled lay-away, so it stays saved untouched.

The screen remembers a recalled lay-away in _layawayId. Two paths throw away the current list. One is the generation dialog, which sets _generated, stores diag.Options and assigns diag.TransferProducts to Transfer. The other is Refresh, which clears _generated and builds a fresh TransferProducts for the same StoreId. Neither path touches _layawayId. So the id outlives the items it belonged to, and whatever later reads it probably still treats the new list as that lay-away. That later code still needs a look to confirm how the transfer uses the id.

The fix is to zero _layawayId in both places, next to the existing _generated update, since that is where the screen already resets its list state. I'm resetting the id rather than guarding where it is consumed, because that code can't tell a recalled list from a replaced one. A test should recall a lay-away, then either generate a list or call Refresh, then complete a transfer, and check that the lay-away is still saved. A cancelled generation dialog should leave the id in place.